Opening a web page or mail address from the About dialog's links works only through a platform check copied into each handler, and the same duplicated Unix-versus-Windows launch logic sits in many other forms and in report PDF opening. Opening URLs, mailto links and files should behave the same way everywhere, on Windows and under Mono on Linux, and should be maintained in one place.

In Form_ueber1 both link handlers test Environment.OSVersion.Platform for PlatformID.Unix and then either call Process.Start with "xdg-open" and the URI or hand the URI straight to Process.Start. Other places do the same job in different ways. Form_Adresse tries a direct start first and retries with xdg-open only on a Win32Exception under Unix. The report code quotes a full path for xdg-open, and one Form_Main handler has no Unix branch at all. With that many variants the behaviour drifts, as the Form_Main case already shows, so I want one shared helper, Starten, that takes the URL, mailto URI or file path and decides how to launch it.

The About dialog's own logic stays as it is. Each call stays inside its Try, class_Fehler.Fehler still reports a failure, and LinkVisited is set only after the start succeeds. The mailto link must reach the mail program on both platforms. Starten probably has to quote arguments that contain spaces, since the report callers now pass bare full paths. A test should check that a failed launch leaves the link unvisited.